Rail built from the content folder has no signalling. Junctions do not split the track into signal blocks, so the game's block logic has nothing to work with, and nothing on the track says whether trains may pass. The base game's prefabs would give the rail network this. The host should supply it too, so that the stretch of track between two junctions forms one block and a dead-end run forms none. An open block should let trains in, through and out in either direction. Completing the content a second time should not add a station's parts twice.

The host completion step fills in what no content model expresses. It gives wagons their front and back anchors. It gives a warehouse that owns modules a warehouse-kind destination manager. It turns a module that shares its owner's storage and has its own `JITVehicleFleet` into a station: a `LogisticNetworkModule` plus a `ManualDestinationSource` wired to the fleet and the `VehicleQueue`. Nothing in this step touches the rail network itself. Its reality layer has no `SignalingModule`, so junctions never produce signal blocks.

I'll fetch the `Rail` asset through `GameData.instance.GetAsset<ConnectivityNetwork>`. If its `realityLayer` lacks a `SignalingModule`, I'll add one there. The block logic probably lives as a module of the network's reality layer, so that is where it belongs, not on any building. The rail asset may be absent from some content, so I null-check it. I also skip the step if the module is already present, which keeps a repeat pass from stacking modules. The station branch gets the same guard: it only adds the station parts when no `ManualDestinationSource` is already on the building. Without it, a second pass would add a second source and a second `LogisticNetworkModule`.

There is no art for signals, so the module gets a `SignalPrefabSet` built in code. One empty "Signal" GameObject serves as the prefab for all four states. The set is parented under the mod loader's prefabs folder so it sits with the other generated prefabs instead of floating loose in the scene. The set needs a position and rotation for each of the eight directions. The offsets are all zero, so the signal sits on the block's end tile whichever way it faces. The rotations come from `Tile.GetRotation` for each `Direction`. I chose a blank shared object over a made-up mesh, since the only need is that signals exist for the module to place.

A test should lay a line with two spurs and check the resulting block. The tile between the junctions should map to a block whose intersections are exactly the two junction tiles and whose tiles are the five in between. Every one of those tiles should map to that same block, and the block should start in `ALL_PASS`. Tiles on the dead-end stubs should map to no block. Along the line, including the junctions and a tile either side, the pathfinder cost between neighbours should be the normal 10 in both directions, showing that an open block doesn't hinder trains.